The mock glossmeter scanner still calls the async helper and logger through the old RilNetBase namespace. The rest of the SDK now references these helpers under Jalsavo.SeltaVex, so this file should do the same to stay consistent with the renamed shared library.

Right now MockGlossmeterDeviceScanner reaches two shared utilities by fully qualified name. It calls RilNetBase.Helpers.AsyncHelper.RunAndForget to fire off StartScanImplementation, and it calls RilNetBase.Logger.RLog.Info when a device is emitted. Other new files across the SDK already import Jalsavo.SeltaVex.Logger and use RLog from there. So the shared helpers probably now live under Jalsavo.SeltaVex, and this file still points at the old root. I only need to change the namespace prefix on those two call sites. The method names and arguments stay the same.

I'll keep the fully qualified style instead of switching to a using directive, so the edit stays as small as possible. Behaviour should not change. The comments already describe a fire-and-forget start that returns true while still Initializing, and a device that is emitted even after a stop. I'm leaving both of those as they are. I still need to check that the project references the renamed assembly, and to search the rest of the solution for any RilNetBase references that are left. A compile plus the existing mock-scanner tests should be enough to confirm this.